The anime episodes page has a label named with a typo, "estimatedIndo", that holds the estimated viewing time. Tests look it up by that misspelled name. Rename it to the intended "estimatedInfo" so the page, its code-behind and the tests read correctly and stay in sync.

Today the code-behind of AnimeEpisodesPage writes the viewing-time text into a label called estimatedIndo. The text is built from length/60 hours and length % 60 minutes. The test in AnimeTests finds that label by the same misspelled name through FindByName<Label>. The name is clearly meant to pair with episodesInfo, so I am renaming it to estimatedInfo everywhere. That means the x:Name in the page markup, which probably defines the field and still needs a look. It also means the assignment in the code-behind and the string the test passes to FindByName. Because the test looks the label up by a string, a missed spot would not fail the build. It would only fail at runtime when the lookup finds nothing, so all three have to change together.

The test keeps its expected text exactly: for 12 episodes of 23 minutes it expects "4 часа(-ов) 36 минут". It now pins down that a label named estimatedInfo exists and carries that text. While I'm at it, I'm also renaming the vague local mes in AnimeFinder to anilistTitle. That rename is purely for readability and changes no behavior.